When an Italian primary address is saved and its province cannot be matched in the catalogue, the province and town the user typed are lost. The row keeps only country and state ids, and reading it back shows no province or town. These typed values should be kept and shown again on read, so unmatched Italian addresses don't quietly lose data.

For Italian rows (IDNAZION_UID equal to the Italy id), the read path sets nazionePrincipale to "Italia". It fills provinciaPrincipale and cittaPrincipale only through catalogue lookups, and only when IDPROVIN_UID is non-null. On the save path, when provincia1 doesn't resolve to a catalogue province, the else branch nulls IDREGION_UID, IDPROVIN_UID and IDCOMUNE_UID and stores nothing else. So provincia1 and citta1 are dropped, and a later read has no ids and gives empty values. One fix would be to force a catalogue match or reject the save. That turns user input away, though, and other countries already keep province and town as free text in PROVINC_TXC and COMUNE_CIT.

I'll reuse those columns. In the unmatched branch I'll write provincia1 and citta1 into PROVINC_TXC and COMUNE_CIT. On read, I'll first set provinciaPrincipale and cittaPrincipale from those columns, then let the existing id-based lookup overwrite them when IDPROVIN_UID is present. When the province does match, I don't write the text columns at all, so any stale free text on an existing row probably stays stored but is hidden by the catalogue names on read. The comments need updating to match. Tests should cover both paths for an Italian address. With an unresolved province, the typed province and town should come back on read. With a resolved one, the catalogue names should still win.